When the studio exits while no progress work is running, it kills every process named "Suite" or "Suite.vshost", including other unrelated instances and itself, before releasing the single-instance mutex. Exiting should only end this instance cleanly and leave other processes alone.

Right now OnApplicationExit checks whether progressTimer is stopped. If it is, the handler takes the _processLock lock and kills every process named "Suite.vshost" and "Suite", swallowing any failure. Only after that does it wait on and release singleInstanceMutex. That name-based sweep is far too broad. It hits any process of that name, and the current process is one of them, so killing itself probably cuts the handler short before ReleaseMutex runs, even though the comment claims the mutex release is still reached.

I'm taking the sweep out entirely instead of narrowing it, for example by skipping the current process ID. Leftover processes aren't this instance's to manage, and the ordinary exit path is enough. The mutex wait and release stay as they are. The startup comment about the second-instance path has to change too. Its justification for skipping the Exit handler was the kill sweep, so it should now give the real reason: the handler's WaitOne would block until the running studio ends. A test should show that exiting one instance leaves another "Suite" process alive and that the mutex is released.